In the holy city popup, the march-time estimate looks up its inputs with bare numbers: 3u for the common march-speed setting, 9u for the kingdom status, and 7u for the technology bonus. Nobody reading the code can tell what these mean, and they quietly go wrong if the ids change. The lookups should name the march-speed setting, status and tech they use, matching the other world popups.

Today HolyCityWin computes march_time from three lookups. U3dCmn.GetCmnDefNum(3u) gives the speed setting. GetStatusAddRate(9u) and GetTechAddRate(7u) give the kingdom-status and technology speed bonuses. The result is speed times straight-line distance, divided by (1 + status rate) times (1 + tech rate), rounded up. The formula is fine; the problem is the bare ids. The same 3/9/7 triple is repeated in WorldPlayerInfoWin, WorldResInfoWin and SoldierDeployPanel, and it is easy to mix up with 8, which is the collection tech id nearby.

I'll replace each literal with its named member cast to uint: CMNCMD.CMNDEF.MarchArmySpeed, CMNCMD.STAT.MarshalSpeedup and CMNCMD.TECH_EFFECT_TYPE.MarchSpeed. The other march-time call sites get the same treatment so they stay in step. I'm keeping the lookup APIs as uint-taking methods and casting at the call, because changing their signatures would spread much further. Behaviour must not change, so I still need to confirm that each enum member's value equals the literal it replaces. A check worth pinning: for fixed inputs, the computed march_time is identical before and after, e.g. the 400-second example in the comment.